POA dividend and bonus allocation pick POA clients by comparing a POA validity date (clientdpaccount.poavalidupto) against the record or end date. What we want is simpler: a client counts as a POA client when their DP account is flagged as POA, whatever the date. The same rule should apply when the POA dividend file is saved. Saving a file again for the same client, scrip and record date should update the stored quantity and amount instead of clashing with the earlier row. The dividend journal voucher should also stop posting a TDS line when there is no TDS.

Today the shared Holders query takes a poaDate. When poa is set, it keeps only clients with a clientdpaccount row whose poavalidupto is on or after that date. Dividends passes it along. GetDivAllocation hands it the transaction date with poa false, so that value is ignored. GetPOADivAllocation hands it tdEnddate. The bonus code in the other class calls Holders with its upto date doing double duty as the holding date and the POA date. SavePoaDivalloc applies the same kind of test against the record date when blValiduptodt is true. So "is this a POA client" is answered by a date comparison in two separate places.

The rule we want is the boolean clientdpaccount.poa column. I'll replace the date test with "and d.poa" inside the exists subquery, keep the not :poa short-circuit, and drop the :poadate parameter. The poaDate argument then has nothing left to do, so I'm removing it from Holders and Dividends rather than leaving a dead argument that suggests a date still matters. That changes the signature of the internal Holders, so the bonus caller has to drop its extra upto argument in the same step, or it won't compile. Any other caller of Holders still needs a look. GetPOADivAllocation keeps its public signature, because the UI probably passes tdEnddate. It just stops forwarding it. SavePoaDivalloc keeps the blValiduptodt name for the same reason, even though it now means "POA clients only". I'll reword its summary so the name doesn't mislead.

For saving, the insert currently has no handling for a row that is already there. Re-uploading a corrected file for the same record date probably fails on a key, or duplicates rows if there is no key. I'll turn it into an upsert with on conflict (firmnumber, clientcode, scripcode, recorddate) do update set quantity and amount. For that to work there must be a unique constraint or index on exactly those four columns. I need to confirm it exists on poadividend, or add it. The where clause with the POA filter sits before the conflict clause, so a non-POA client still inserts nothing when :valid is true.

In the journal voucher, the TDS detail line is added whatever the value of tds. When nothing was withheld, that posts a zero-value line against the TDS account. I'll add it only when tds is nonzero. The debit line with the total is unaffected. The credit lines per client already subtract the cut, so the entry still balances.

Edge cases to keep in mind. A client with several clientdpaccount rows counts as POA if any one is flagged, which is how the exists worked before. If poa can be null, "and d.poa" treats null as not POA, which seems right. With poa false, the :poa parameter is still bound but the subquery is bypassed, so plain dividend allocation is unchanged apart from losing the unused date. The count returned by SavePoaDivalloc now includes updated rows as well as new ones, since the upsert reports both as affected.

Tests should pin down several things. A client flagged poa with an old or missing poavalidupto is included in POA allocation and bonus holders. An unflagged client with a future validity date is excluded. Saving the same file twice leaves one row per key, carrying the second file's quantity and amount. With blValiduptodt true, a non-POA client is skipped. A dividend JV with zero TDS has no TDS line, and one with TDS still has it.